GetNewID in the Vallalia data layer fails against a database server. The server rejects the MAX query because values are passed along with SQL text that has no placeholders for them. New IDs should be computed correctly on every backend, so inserts that rely on GetNewID work.

GetNewID builds "SELECT MAX(field) FROM table" by formatting the field and table names straight into the text. It then calls VallaliaDataConnector.ExecuteScalar with tableName and minId as extra values, though the old comment says the field and table names are passed. The statement has no placeholders for them. A server-side provider refuses values that have nothing to bind to, so the call fails there. Some other backend probably ignores the extra values quietly, which is how this went unnoticed. The values serve no purpose in the query anyway. minId is applied only after the result comes back: a DBNull result (empty table) returns minId.

The fix is to stop passing them, which leaves the SQL unchanged. Adding placeholders is not an option, because identifiers cannot be bound as parameters. I'll reword the comment to match. Other callers of ExecuteScalar that pass unused values probably need the same check. A test should run GetNewID on a server connection against both an empty table and a populated one, and confirm that no error occurs and the empty table returns minId.